The first column in the sales grid, and in the mirrored grid on the secondary display, is set to a width of 1 pixel. That is too narrow to show or grab. It should be widened slightly so it is usable, and both grids should keep matching.

Right now, after the dataset is bound, DataGridView1.Columns(0).Width is set to 1. The same table is bound to display_Secundario.DataGridView1, and its column 0 is also set to 1. The columns after it get explicit widths: 142 for the articulo column on the main grid and 280 on the secondary one, and column 6 is hidden on the main grid. Column 0 is only a sliver, probably on purpose so it takes up as little space as possible. At 1 pixel, though, it is hard to see or click, and it is unclear whether the grid even respects that value. I am raising it to 5 on both grids.

I am not hiding column 0 with Visible = False the way column 6 is. The code keeps it as a narrow visible column on purpose, and hiding it could change how selection or the current cell behaves. I am also not touching the other widths. A quick check should confirm that column 0 on both grids is 5 wide and that the remaining widths and the hidden column 6 stay as they are.